Every report form still has to cast `record.Data` to `object[]` before it can index into it, for example in the continuation-page header that prints the page number, symbol, time stamp and header line. The casts are noisy and hide the layout code. The forms should index record data directly, with printed output unchanged.

In the page-header `Generate` of this form, each value is fetched as `(string)((object[])record.Data)[n]` for slots 0 to 4. That covers the right-aligned 4-column page number, the one-character field after it, the 9-column symbol, the 17-column time stamp at column 95 and the 272-wide header line. The outer `object[]` cast exists only because `Data` is not typed as an array. That is probably being fixed on `OutputRecord` itself, which I still need to check, so these forms can write `record.Data[n]` directly. I keep the `(string)` casts, the positions, widths and alignment exactly as they are. A non-string or missing slot therefore behaves as before.

The sibling forms need the same treatment. Some use `ToString()` and some use `"" +` concatenation, and each keeps its own conversion style. A test should render this header from a fixed five-element record. It should check that each value lands at its column with the same width and alignment as before.